Reading a UBL document from a file ignores the encoding named in its XML declaration. A file saved as ISO-8859-1, with that declaration and no byte order mark, is decoded as UTF-8, which garbles non-ASCII characters or makes the read fail. Read should honour the declared encoding for every document type.

Read in the RemittanceAdvice class wraps the file in a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader settles the encoding before the XML parser sees anything: a byte order mark if there is one, otherwise UTF-8. Because the parser gets characters that are already decoded, it cannot act on encoding="..." in the declaration. I could pass an explicit Encoding to StreamReader, but I can't know the right one before reading the declaration. Passing a raw FileStream to Deserialize instead lets the XML reader detect the encoding itself: byte order mark first, then the declaration, then UTF-8 as the fallback. I open it with FileMode.Open and FileAccess.Read, so a missing file still throws as before. The using block and SetOuterClass merge stay the same.

The same StreamReader pattern appears in the Read methods of many other document classes, so I make the same change in each and update their comments to match. Tests should cover three cases: a Latin-1 file with only a declaration and non-ASCII text, a UTF-16 file with a BOM, and a plain UTF-8 file.